Across the Unity scripts, the results of Instantiate are still wrapped in explicit (GameObject) casts or "as GameObject". These casts are noise and make the spawning code harder to read. Clean them up in HomingMagic and the other scripts without changing any runtime behaviour.

In HomingMagic, mAttackObject is created in three places: the initial spawn, the switch to attackEffect02 once nowTime passes limitTime, and InitMagic. Each time the result of Instantiate is cast with (GameObject). That cast is probably redundant if attackEffect and attackEffect02 are declared as GameObject. Unity's generic Instantiate overload then already returns GameObject, so the cast does nothing. The same pattern, sometimes written as "as GameObject", appears in LineMagic, AttackObjectController, Magic, the enemy controllers, the dialogs and the sound manager. Fixing it everywhere keeps the style consistent.

I need to check each field's declared type before I drop a cast. If a field is typed as Object, dropping the cast would break compilation. Resources.Load returns Object, so in EnemyContoroller I keep "as GameObject" and remove only the extra leading cast. Nothing else should change: parenting, positioning and Destroy stay as they are. A successful compile and unchanged spawning in play mode are enough to confirm this.